The boss battle panel has a lot of syntactic noise. Redundant casts pile up in the health-ratio divisions and in the random position for the floating damage number. The buff-effect total uses fully spelled-out generic arguments and delegate casts on its LINQ calls. All of this makes simple arithmetic hard to read and review. I want these expressions trimmed to their plain, idiomatic form with behaviour left exactly as it is. The health bar ratio, the damage-number placement range and the cumulative buff sum must all come out the same. This is part of a wider cleanup of the same kind across the UI code.

In VisualBossBattlePanel the health ratio is computed twice as ((float) hpLeft) / ((float) hpAll). Once it seeds perB for the ProChanged bar, and once it sets hPBarChange.PerEnd after a hit. Only one float operand is needed to force floating-point division, so I keep the cast on hpLeft and drop it on hpAll. The promotion rules then turn the int into a float anyway. The result is identical, including the NaN or infinity the comment warns about when hpAll is zero. I am not trying to fix that here. The goal is readability with no behaviour change.

The damage-number position casts the integer Random.Range(-50, 50) to float and wraps the literals -12f and 65f in (float) casts. The float casts on the literals are pure noise. The int result converts implicitly to float for the Vector3 constructor, and overload resolution still picks the integer Range for the x call because both arguments are int literals. So x keeps its exclusive upper bound, as the comment says, and y stays on the float overload. Neither the x bound nor the y range moves.

The buff sum spells out Where<KeyValuePair<...>> and Sum<...> with explicit Func casts around the lambdas. Type inference handles both: item.Value.Effect drives Sum toward the int overload, the same one the cast selects now, so the return type and values are unchanged. The null check on the dictionary stays.

The other files get the same treatment: casts on CreateComponent and CreatePage results that are probably already strongly typed, and an (int) on SkillLevel that is likely already int. I still need to confirm those return types, since that is what makes dropping the casts legal. A test should pin down that a known hpLeft/hpAll pair gives the same fraction, and that buffs at levels 1 and 2 with Effect 10 each sum to 20 for cnt 2.